On devices whose locale writes decimals with a comma, version strings and numbers sent between players are misread. A minimum client version of "1.4" is not treated as 1.4, so the multiplayer car picker can offer cars past 17 that 1.4 clients do not have. A peer's GameKit touch message puts the object in the wrong place. Separately, a legitimate older car such as 16 gets reset to the first car when the session is below 1.5. These values should read the same in every locale, and only cars newer than 17 should be restricted.

Every place that turns `GameManager.minClientVersion` into a number uses `float.Parse` or `double.Parse` with the current culture. That happens in `MenuLogic`, `MultiplayerGUI` and `CarBaseLogic`. In a culture like de-DE the dot probably isn't read as a decimal point, so "1.4" comes out much larger than 1.5. Every check that is meant to hold back the newer cars then passes. The same culture dependence affects the GameKit sample's touch string and the end-of-race times in `GlobalEventController`. Those are written with default formatting on one device and parsed with a different culture on another. I'll pass the invariant culture on both the writing side and the parsing side.

The car cycling in `MenuLogic` also has a logic fault apart from the culture problem. Its condition ORs in `currentQuickCar <= 17`, so the full car range is almost always used. The skip-locked loop then wraps at `quickRaceCars.Length - 1` instead of `MAX_CAR_NUM`, and can land on car 18 or higher. The limit should depend only on the version, and the loop should respect it. In `MultiplayerGUI`, the first rollback sends any car back to 0 whenever the version is below 1.5. I'll make it match the second rollback: roll back only when the version is not above 1.5 and the car is past 17.

A test should host a lobby with a minimum client version of 1.4 under de-DE. Cars 0, 16 and those past 17 should be unlocked. Toggling twice from the first car should reach 16, then skip the locked 17, refuse 18 and fall back to 0, and toggling once more should reach 16. After the lobby syncs, the host label should still show car 16. In the same culture, `touchMovedToLocation("1.5,-2.25")` should place the transform exactly there. The test must restore the culture and the version afterwards. Adding an `OnDestroy` that unhooks the sample's GameKit events keeps test objects from leaking handlers.